The control that shows pages keeps its page-info callback in a field whose name is misspelled ("Degegate"). The default empty delegate also has cryptic parameter names (co, cu, te). The same kind of typo turns up elsewhere in the tool. Readers and anyone searching for "Delegate" trip over it. The names should be spelled correctly and readable, with no change in behaviour.

The class holds a private field, _setPageInfoDegegate. It starts as an empty delegate so that callbacks can call it before Set_SetPageInfoDelegate has assigned a real handler. The field is assigned in Set_SetPageInfoDelegate. It is invoked in two places: when the current page changes, and after layout setup, once _pageMin has been read from _welteVik. Both calls pass _pageCount, _currentPage, _desktopPage, _pageMax and _pageMin. The default lambda names its parameters co, cu, te, max and min. That says little, and "te" in the third slot does not match _desktopPage at all.

I rename the field to _setPageInfoDelegate and update every reference in this file: the declaration, the setter and both invocations. I name the lambda parameters count, current, home, max and min so they follow the argument order, with "home" standing for the desktop page. The field is private, so nothing outside this class should need to change. The public setter keeps its name, and the delegate type and call order stay the same. In the same cleanup I also fix the related typos in other files: ShortcutInconImagesCount, RPS_HOME_DRAWER_BACKTROUND and setDupulicateMenuButtonHandlers. Callers and tests that use those names change with them. The existing tests should keep passing as they are, apart from their references to the renamed property. It is worth checking that nothing reaches the field by reflection.